Once a null entry gets into the pending message queue, every later message is silently dropped, because the duplicate check treats a null as a match. New messages should still queue while real duplicates are skipped. The auto-close coroutine should also be stoppable by name.

Before queuing, the method checks `_pendingMessages.Any(...)` and returns early if the predicate holds for any item. Right now the predicate is true for `item == null`. So a single null in the list makes every call return, and nothing new is ever queued or shown. The null check is inverted. It should guard the key comparison rather than count as a hit. The fix is `item != null && item.MessageKey == messageKey`, still OR-ed with the check on `_displayedMessage`. Because `&&` binds tighter than `||`, that grouping needs no extra parentheses. A test should put a null into the pending list and confirm that a new key is still queued, while a repeated key is not.

Where the displayed message auto-closes, the coroutine is started from an enumerator instance. A coroutine started that way can't be stopped with `StopCoroutine` by name. I'll start it by the string name "AutoCloseCoroutine" instead. That probably matches a name-based stop call elsewhere in the class, which I still need to look at. It also means the method name must stay exactly in sync with the string.